Button placeholders in in-game text, such as [A], [X], [R] and [s], are resolved against the input actions by naming physical pad buttons. The input actions are now identified by what they do in the game: jump/accept, grab/cancel, attack, strong saw, gun, magic and so on. The placeholders need to resolve against those gameplay actions so the icon drawn in text matches the button the player actually presses for that action. The lowercase variants must behave the same as their uppercase forms. Until this is done, the text code no longer lines up with the input layer.

Today, when a text string contains a '[', the code runs a fixed series of Replace calls on the StringBuilder. Each call swaps one token for melvelinPort.GetButtonIcon(action, token). The actions it passes are pad-shaped names: InputAction.A, B, X, Y, RightStick, LeftStick, RightShoulder, LeftShoulder, MenuLeft, MenuRight and Start. The token itself is passed as the fallback string. The other code that changes alongside this, the credits roll, talks to the input layer by gameplay action instead, for example InputAction.PauseConfirm and InputAction.JumpAccept. So this lookup is the part still written against button names.

The fix is to keep every token and its fallback as they are and change only the action each one resolves to. [A] becomes JumpAccept. [B] and [b] become GrabCancel. [X] and [x] become Attack. [Y] and [y] become StrongSaw. [r] becomes SwitchWeapons and [l] becomes SwitchLoadouts. [R] becomes Gun and [L] becomes Magic. I considered keeping a separate layer of physical-button aliases just for text, but that would bring back the split between what the text shows and what the action is bound to. Resolving straight to the gameplay action means the icon follows whatever button is driving that action. That is the point of naming actions by their role.

Three tokens change meaning, not just name. [f] was MenuLeft and becomes Inventory. [g] was MenuRight and becomes PauseConfirm. [s] was Start and becomes WarpRoll. I am choosing these by what the strings that use these tokens are meant to prompt. I still need to look through the text assets that use [f], [g] and [s] to confirm each string describes that action and not a menu page turn or the start button. If any string really meant the old physical button, it needs rewording, not a different mapping here.

Other code also turns a button letter into an icon and should stay consistent with this table. CharPrompt draws 'X' for an execute, 'Y' for a saw kill and 'B' for a grab kill through DrawButtonAttrib. Those letters are expected to mean Attack, StrongSaw and GrabCancel. That path probably has its own char-to-action mapping, and it still needs a look to make sure it agrees with the mapping here. The s.Contains('[') guard and the fallback strings stay the same. Text without brackets, or with unknown tokens, passes through untouched.

A test should build a string holding every token, in both cases where both exist. It should check that each token is replaced by GetButtonIcon for the expected gameplay action. The lowercase and uppercase forms must give identical output. It should also check that when an action's binding is changed, the icon in the text follows the new binding. Finally, text containing no '[' must come back unchanged.